There is no UI-level coverage showing that a withdrawal made from the wallet drawer shows up on the wallet page. A user who has funds, a pay password and a bank-card account should be able to open the withdraw drawer, see their account picked, type an amount, submit, and enter the pay password on the keypad. The shell's wallet balance should then drop by that amount without a manual refresh. This flow is the main way money leaves the wallet, so a regression here would go unnoticed. I want a test that drives it through the real shell view.

The existing bank-card test builds a Window around a ShellView, finds the WalletDrawerView among the visual descendants, runs WalletWithdrawCommand and waits for WithdrawLimitText to fill in. Then it clicks the "添加账户" button by finding a single logical-descendant Button with that content. A withdraw test needs the same opening sequence, so I'll pull it into a helper that takes the shell and returns the loaded drawer. I'll also pull the button click into a small helper. That keeps both tests short and stops the setup from drifting between them.

For the click helper I'm switching from Single to Last when matching buttons by content. The pay-password keypad labels its buttons with digits, and the same text may well appear more than once in a subtree. I'm not certain how the keypad is built, so I scope the search to the prompt control rather than the whole drawer. I take the last match, which is probably the one actually on top. Single would throw on any duplicate, and that brittleness isn't what the test is checking.

Setup for the new test goes through the service layer, not the UI. I create the user with a known mobile and open a second device session for the same mobile. On that session I fund the wallet with "50.00", set the pay password "135790", and create a bank_card withdraw account with bank code "demo". The earlier test shows that code displays as "示例银行". Then I run RefreshWalletCommand on the shell and wait until WalletBalanceDisplayText contains "50.00". Without that wait the later check could pass or fail against a stale value.

In the drawer, I wait for WithdrawAccountNameText to read "示例银行". That proves the existing account was chosen by default, since the test never picks it. Then I set WithdrawAmountBox to "20" and raise a click on PrimarySubmitButton. Next I wait for WithdrawPayPasswordPrompt to become visible and click each digit of the password inside that prompt. The edge cases are mostly about timing. Every step after an async load is wrapped in Until with a descriptive message, so a failure points at the stage that stalled.

The final assertion is the point of the test: after the password is entered, the shell's WalletBalanceDisplayText must come to contain "30.00" on its own. That pins down that a successful withdrawal from the drawer refreshes the wallet page's balance. A test that only checks the service call or the drawer closing would miss that. If the shell doesn't currently refresh after a withdrawal, this test will expose it. Whether that wiring already exists still needs a look.